Saving a cable number in the cable number dialog only works when the number is one the list offers. For a signal type without a cable number prefix, which Auto Block and the Import Tool create, the list offers something like "-001", and there is no way to save a proper number instead. OK should accept any number, typed or chosen, that fits the project's cable number format and that no other cable in the project uses. It should refuse everything else with a clear message.

Today butOK_Click looks up the typed text in avails. If the text is not there, it reports "{0} is not one of the numbers offered". Otherwise it takes the entry's Status and runs EnableControls before saving. So the offered list is the only thing that decides what can be saved. That list follows the signal type's prefix. With an empty prefix it yields a bare "-001", and the user cannot type a valid number in its place. I want to check the typed value against the rule itself instead of against the list.

The check will run in this order. An empty entry gets "Enter a cable number". Next, when the project has a cable format, the text must fully match that format's FormatMaskComplex. Last, a CablesCollection query on CableNo must find no cable other than cableToWorkWith. Excluding the current cable's own CableGUID lets re-saving an unchanged number succeed. I compute the mask from EnsureRegex once and reuse it for CableMask. The Status and EnableControls step on OK goes away. The test should switch to a prefix-less signal type, see "-001" offered, and have "-001", "V-001" (already taken) and "A-1" refused. Then a free, well-formed "A-001" should save with the plain signal type. I expect "-001" to fail the format check, but that needs confirming against the test project's format. The Auto Block test setup now also gives audio the prefix A, probably so its expected numbers stay well-formed.